Opening the tournament opponents report, server-wide or for one player, should give a filter that defaults to the last 90 days and to pairs with at least 20 shared games. Today building that filter is unreliable because its shared-games range may not exist yet.

The filter constructor sets DatePeriod to a rolling Last90Days BLDateRange, then sets GamesTogether.From to 20. Its comment admits it assumes the base constructor has already created GamesTogether. Nothing I can rely on guarantees that. If the property is still null, constructing the filter throws before either report can load. So I have the constructor create its own BLLongRange before setting From, and I drop the assumption from the comment. I could instead initialize it in the base class, but that would affect every other filter built on that base, and this default belongs to this report.

The reference to DateRange.RollingPeriodType probably resolves ambiguously against another DateRange brought in by the new usings. An alias to Com.Torsatra.ServiceManager.BizLogic.DateRange makes it explicit. A test should build both the server and the player filters and check that GamesTogether.From is 20 and that the period is Last90Days.